Achievements have no per-platform store ids, so an unlock cannot be matched to the achievement registered with Google Play or Apple. Each achievement needs a Google id and an Apple id that designers can set. The achievement data holder should also come from the shared LanbeTia.Unity.Mmaf library, not a local copy.

Right now this file defines its own AchievementData ScriptableObject in the global namespace. The LanbeTia.Unity.Mmaf library provides a copy of it too, so once I import that namespace the two probably clash. The same overlap shows up elsewhere in this pass: SkillWeight and Values, FriendStatus and the variant delegates. I could delete the local class outright, but I'll follow the convention those files use instead. I wrap it in #if TWINS with a note saying the library copy is the one built. The source stays readable but drops out of compilation. I still need to check that the library copy offers what existing callers and assets expect.

The Achievement class has no store ids today. I'll add m_GoogleId and m_AppleId as private serialized strings, with read-only GoogleId and AppleId properties in the same style as m_Increment. Existing assets will deserialize these as empty, so any code that reports to a platform should probably skip an achievement whose id is empty rather than send it.

A test should confirm three things: the project compiles with only one AchievementData, existing achievement assets still load, and ids set in the inspector read back through the new properties.